Two file-handling helpers misbehave. When a unique file name is generated, the suggested "name(n).ext" can already exist, for example after an earlier numbered copy was deleted, so an existing file gets overwritten. Separately, the routine that kills leftover Excel or Word processes after a save error can hang forever if a process refuses to die. Both need fixing so saves don't clobber files and the application never freezes.

The unique-name helper counts files in the directory that share the extension and whose name contains fileName, then returns fileName(count)ext. That count is only a guess. If "report(1).xlsx" was deleted but "report(2).xlsx" remains, the count gives 2 and hits an existing file. Matching on Contains can also count unrelated files and push the number up. Rewriting the counting logic doesn't fix this reliably. So I'll keep the count as the starting point and keep incrementing while File.Exists reports the candidate is taken. That ensures the returned name is free at the time of the check, and it keeps today's numbering in the common case. A test should create a gap in the numbering and confirm the returned path does not exist.

The cleanup path picks "excel" or "winword" from the extension of saveErrorFile and then loops. It kills every matching process, sleeps a second, and re-queries until none remain. The catch swallows kill failures, so a process we can't kill, such as one owned by another user, keeps the loop running forever. I'll set a flag when any kill throws and stop the loop once it is set. That is simpler than a retry budget and matches the fact that a failed kill is unlikely to succeed on retry. I'll also null-coalesce the GetExtension result before calling Contains, so a null path doesn't throw. A test is harder here, but the loop must end when a kill throws.